Moving a node up or down in the template tree behaves oddly when some of its siblings are hidden. The node swaps with an invisible neighbour, so nothing seems to happen, or it lands in a surprising spot. Moving should step past the next visible sibling. Separately, opening the PDF after exporting it should reliably launch the default viewer.

Today `MoveNode` gets the sibling list from `ParentNodes(node)` and computes the target as the node's index plus `offset`. It checks that index against the bounds and against the target's `Move` flag, then calls `nodes.Move(index - offset, index)`. Hidden siblings (those with `IsVisible` false) count like any others, so the user moves a node past something they cannot see and the tree looks unchanged. The fix is to keep stepping the target index in the direction of `offset` while it stays in range and lands on an invisible node. After that the existing bounds check throws "已经是第一个节点" or "已经是最后一个节点" when only hidden siblings lie beyond, and the adjacency check applies to the visible neighbour. Since the target can now be several slots away, the source can no longer be `index - offset`. I take `nodes.IndexOf(node)` instead.

The hidden nodes in between stay in the collection and shift by one as the node passes them. That seems fine. A test should cover a hidden node between two visible ones in both directions, and the case where only hidden nodes remain toward the edge.

For the export, bare `Process.Start(path)` probably no longer opens documents through the shell on newer .NET, so I pass a `ProcessStartInfo` with `UseShellExecute = true`.